Two problems in the item window. First, the dress-up fusion confirmation message can name the wrong items. Its icons and labels show one selection, but the names in the text come from a different one. Second, the list code dereferences the item data even when there is none. The confirmation text should match what the player sees, and an empty slot should not crash the window.

In the dress-up fusion confirmation, the icons and labels are built from m_selItemDataSetDressUpCompSP1. The text for message 848 is not: it fills <ITEM_NAME1> and <ITEM_NAME2> with getName() and getDressUpItemName() taken from m_selItemDataSet. An existing comment already points out the mismatch. In this flow the two selections can differ, so the player may confirm a fusion whose text names items other than the ones pictured. I'll switch both replacements to m_selItemDataSetDressUpCompSP1 and drop the comment. I won't go the other way and repoint the icons to m_selItemDataSet, because the icons and labels above already agree on the SP1 field, and I'll treat that as the source of truth.

The second fix is in the case 1, 2 and 10 branch. That code checks only !m_flagNoItem before it works on itemDataSet, including the shortcut lookup. A null itemDataSet would throw there, so I'll also require itemDataSet != null. A test should check two things: the confirmation message carries the SP1 item's names, and a null entry in those cases skips the block without throwing.